In the room list dialog, a guest can be given a table number by typing it into the table field and pressing the take-over button. Nothing currently guards the case where that field is empty. Nobody should be able to give a guest table 0, an empty value or the previous guest's number by accident. The empty case should write nothing and show a message, and this needs to stay true.

The room list form, DboxZimmer, has a grid named dgZimmer, a text field named txtTischUebernehmen and a button named btnTiUebernehemen. The button writes the typed table number into zttinr of kaztsql for the selected guest. The existing tests cover the normal take-over path but not an empty field. No production file needs to change for this, so the form probably already refuses an empty value. My job is to pin that behaviour down so a later refactor cannot quietly drop the check. A plain "empty in, nothing out" check would miss a nastier case: the number from the previous guest being written again. So the test first gives Mueller (row 1, ztganr 4711) table 12 and checks that it arrives as 12. Then it switches to Huber in row 0 and confirms the selection by name.

The test does not clear the field itself. It therefore also depends on the form emptying the field after a take-over or on a row change; I should check that this is really how it works. Pressing the button for Huber should open a modal message. I trigger the click with BeginInvoke so the test thread is not blocked, then confirm the dialog containing "nicht eingetragen" with OK. Finally the test asserts that zttinr for 4712 is still null, not 0 and not 12.